When a search condition is combined with the visibility filter, any caller condition that is neither a Conjunction nor a SimpleCondition is silently discarded and replaced by the filter alone. Searches then return rows that ignore the caller's criteria. Every non-null condition should be kept.

Right now, when the incoming condition is a Conjunction, the visibility filter is appended to it directly. When it is a SimpleCondition, it is cast and wrapped in a new Conjunction together with searchCondition. Everything else falls into the final else and is overwritten by searchCondition. That includes other condition kinds, probably disjunctions or negations, as well as null. The comment even admits these are dropped. Losing the caller's criteria this way is a correctness bug, not a design choice.

The wrap needs nothing specific to SimpleCondition, so I'll widen that branch to any non-null condition and pass it to the Conjunction constructor as is. I still need to confirm the constructor takes the base condition type. Null still falls through to searchCondition alone, and Conjunction keeps its in-place add. A test should pass a non-simple, non-conjunction condition and assert that the result is a Conjunction holding both it and the filter. It should also assert that the original object is unchanged and that null still yields just the filter.